The raycast handling in the player's x-ray and in the enemy detector copies the hit collider into a throwaway local before checking its tag. The health-bar width also casts both operands to float when one is enough. I want this tidied up without changing behaviour: walls still turn invisible, enemies still get flagged, and the bar still scales the same way.

Right now XRay casts a ray forward from the player. On a hit, it stores hit.collider in a local named other. If that collider is tagged "Wall", it swaps the renderer's material to invis. The detector does the same thing for the "Enemy" tag: it stores the collider, and a match sets e.found and e.seek. In both places the local is used once or twice and adds nothing, so I'll read hit.collider directly. I'm not adding a helper for a one-line tag check.

In OnGUI the bar width divides (float)currentHealth by (float)maxHealth. Because the numerator is already a float, the division is floating-point whatever type maxHealth has (probably int), so the second cast can go. The edge case is integer division: if the numerator cast were dropped too, the width would truncate to 0 below full health. A quick manual check should confirm the bar still shrinks in proportion as currentHealth drops, and that walls and enemies still react to the rays.